Declaring a WelrevelCategoryAttribute means spelling out all six arguments: page, three groups, name and compare name. That is true even when only a page and a name, or a page, one group and a name, are needed. The empty strings clutter declarations, so shorter forms for these common cases are wanted.

The attribute has a single constructor taking page, group1, group2, group3, name and compareName. It runs at least page through TheGlobalization.Default.T, and probably the other parts too. Most categories only use a page and a name, sometimes with one group, so the call sites are full of string.Empty. I'll add two overloads, (page, name) and (page, group1, name), that chain to the full constructor and pass string.Empty for the missing parts. Chaining means translation and field setup stay in one place. I'd rather do that than make the parameters optional. Trailing optional parameters couldn't express "page and name only" without named arguments, because name sits after the groups. They would also change the signature existing callers bind to.

One edge case: the three-string overload puts the group before the name. A caller could mix the two up, and the compiler won't catch it because both are strings. The full constructor should also be checked for whether it translates empty strings harmlessly. A test should pin down that each short form produces the same Page, Group1 and Name values as the equivalent six-argument call, with the unused groups and CompareName left as empty strings.